The Y-axis jog test forces its own jog speed, overriding VelocityBeforeHome to 50 and restoring it afterwards. So it never checks that Y actually moves at the speed the machine ships with. It should jog at the shipped configuration's speed.

Right now the test reads jog[1].VelocityBeforeHome, sets it to 50 before running NcTune.ManualCommand on the Y axis, and writes the saved value back in the finally block next to jog.Stop. Because of that override, a bad or too-slow shipped jog speed would go unnoticed: the test passes on a speed the machine never uses. I want the assertion that Y moves past before + 1 within the wait to hold on the actual configured value. So I drop the override and the restore completely, keep only the before position, and leave a comment pointing at Config/Active/InnerJogs_Ch0.Jog[1].xml as the source of the speed.

The finally block still stops the jog, which matters even more now since nothing else gets cleaned up. The risk is that the shipped speed is low enough that Within times out. That is exactly what the test should catch rather than hide.

A related concern is test isolation. The save/load test in the other file now changes and persists jog[1].VelocityLow, so it has to restore both the jog files and the in-memory value. Otherwise this test could end up jogging on a leftover value. Probably VelocityBeforeHome itself is untouched there, but that still needs a look.